The player vehicle script is hard to read. The child trail/collider component sits in a field with the cryptic name `tlc`. The invulnerability cooldown coroutine carries the typo `cooldDownInvulnerable`. The death-handling branch builds a `LevelModelController` for the current level that nothing ever reads. This is part of a wider naming cleanup across the player, AI and spawning scripts. I want the code clear to someone reading it for the first time, with names that say what things are and no unused work. Gameplay behaviour must stay exactly the same.

In `TelterelPlayerScript`, `Awake` looks up the child `TrailAndColliderScript` and stores it in the private field `tlc`. Every use after that is a `stopDrawingTrails` call: with no argument in `OnEnable` and in the respawn/reset path, and with `true` in the death coroutine. `setPlayerInvulnerable` starts a coroutine named `cooldDownInvulnerable`. On the branch where the player loses a life, the code fetches `currentLevelModelController` from the level factory using the currently selected level. That local is never read. The branch goes straight on to decrement `livesRemaining`, update the game state's lives and show the panel.

None of this is a functional bug. The problem is readability. `tlc` is opaque and `cooldDownInvulnerable` has a doubled letter. The dead lookup suggests some level-dependent logic that doesn't exist. The AI vehicle script has the same `tlc` field and the same unused `LevelModelController` fetch after an AI dies, so I'll apply the same names in both places to keep them consistent.

I'll rename the field to `trailAndCollider`, which matches the component type, and not something shorter like `trail`, because the component also owns the collider. The coroutine becomes `coolDownInvulnerable`. Both members are private, and the coroutine is started by method reference, not by a string, so no call sites outside this class should break. I still need to search the project for any `StartCoroutine("cooldDownInvulnerable")` or `Invoke`-style string use before relying on that. `toggleInvulnerableParticle` is invoked by string, so I leave its name alone.

Removing the unused lookup also removes a factory call. If `getLevelControllerByKey` has side effects or throws for a missing key, the behaviour on death changes slightly. I should check that it is a pure lookup. Probably it is, given that its result is discarded. A test should check three things: a death with lives left still decrements `livesRemaining` and the game state's lives by one and shows the "Player Died" message; invulnerability still ends after the given time; and trails stop on enable, on death and on reset just as before.